When the dDrive set/reset counters workflow is opened from its menu entry, its dashboard can show a chapter or a step with an empty name. Users then see blank rows. Every chapter and step the dashboard lists should carry a name, and this should stay that way.

The dDrive counters entry is the group item whose DisplayName is "Aquarius:DDriveSetResetCountersTitle". Activating it through the executor with ActivationFlags.IsUserActivity gives a WorkflowExecutable, and its Chapters and their Items are what the dashboard lists. Nothing pins down that every one of those names is filled in, so a chapter or step can end up blank. Companion tests for the maintenance and load data dashboards in the balance projects guard against the same kind of gap. Any fix to the names probably sits in the workflow's chapter or step definitions, which still need a look.

I want a test that reaches the workflow the way a user does: connect, find the menu item by its display name, activate it with the user-activity flag. It then checks that each chapter name, followed by that chapter's step names, is non-empty. Going through the real menu item rather than building the executable directly exercises the path where names might go missing. Single() also makes the test fail if the entry is absent or duplicated.